When the institution number and name are read from the query result, the "is there a row" check and the first-row access are repeated for each value. Both should plainly come from the same first row, keeping today's empty-string fallback.

Right now, after `mm40Database.doSqlQuery(sqlごみ)` fills `dtable`, `str機関番号` and `str機関名` each run their own test on `dtable.Rows.Count > 0`. Each then indexes `dtable.Rows[0]` separately and falls back to "" through `?.ToString() ?? ""`. The two ternaries behave correctly, since `??` binds tighter than `?:`. But the duplication makes it easy for one line to change while the other does not, and the intent, "take columns 0 and 1 of the first row, if there is one", is hidden.

I'll pull the first row into a single `DataRow` local that is null when the result is empty. Both strings then come from it via null-conditional indexing with the same "" fallback. This keeps the current outcomes. With no rows, both values are "". With a null cell, the value is "". A `DBNull` cell still ends up as "" through `ToString()`. A result with fewer than two columns would fail the same way it already does.

A test should cover three cases: an empty result gives two empty strings, a populated row gives its number and name, and null cells give "".